The effects handler for rFactor 2 telemetry is named telemetryDataFactor2, which drops the "R" from the game's name. The view model wrapper calling it is already called telemetryDataRFactor2. The effects method should carry the correct rFactor 2 name so it is easy to find, matches its caller, and is not confused with a different game.

The effects class exposes a public method named telemetryDataFactor2, which takes a VehicleTelemetry. The view model's private wrapper, telemetryDataRFactor2, forwards to it. The mismatch is only a naming slip: the "R" of rFactor is missing. I'm renaming the effects method to telemetryDataRFactor2, so the two names line up and a search for RFactor2 finds both. The behaviour inside the method's try block does not change.

Every caller has to move with the rename, or the build breaks. That includes the view model wrapper and the ride-height test that calls the method twice, going from 0.5 to 0.5078125 on wheel 3 and expecting an RR pulse of Pad.full(70). That test keeps its expectations and only uses the new name. Its job is to confirm that an rFactor 2 ride-height change on wheel 3 produces a single RR pulse of Pad.full(70). I still need to search the rest of the project for any other references to the old name. In the same pass, the MSFS disconnect path in the view model needs to disable reconnectTimer instead of checkExeTimer, which probably follows a rename in the connection class.